The step-info protobuf bindings in the BTSPLUS namespace still use the old "Garravex" naming, while the schema they depend on now calls this concept DBC. Today the step-info file refers to the Garravex condition message, the GarravexBase file, and field names such as StepGarravexCondition, CanGarravexCount, Rs485GarravexCount and GARRAVEXGlobalID. These no longer match the renamed schema or the other regenerated files (for example the BTSCS set/send messages). The step-info bindings should use the DBC names throughout, so that the project builds and reflection-based field access lines up with the descriptor again.

The step-info reflection class declares a descriptor and accessor-table pair for every message and fills them in its static constructor from Descriptor.MessageTypes at fixed indices. Each FieldAccessorTable gets a string array of property names. Those arrays are matched to the descriptor by field order, as the comment beside the long setting block says. Right now several of those names and one whole message use "Garravex". TProtoStepGarravexCondition sits at MessageTypes[23]. TStepInfo has a StepGarravexCondition entry. TProtoCtrlStepPara has CanGarravexCount and Rs485GarravexCount. TProtoFollowParam, TProtoFollowParamItem, TProtoBmsLimit and TProtoBmsChgDchgSignalLimit each carry GARRAVEXGlobalID. The static constructor also registers extensions from GarravexBase and passes GarravexBase.Descriptor as a dependency when it builds the file.

The need comes from the rename in the companion files. A DbcBase holder is being introduced, and the step-condition message class is now TProtoStepDbcCondition. Its own constructor still refers back to StepInfo.Descriptor. In the BTSCS proto the set/send messages become ProtocSetDBC, ProtocSendDBC and their responses. Once those exist, the step-info file points at types that are gone. The generic arguments on the accessor table would not compile, and the names in the arrays have to match the properties the generated classes now expose. If a name is wrong, the table cannot find the property at runtime.

Regenerating from the renamed schema is the proper fix, and the result is the same mechanical set of renames. I will not keep Garravex aliases or wrapper types. The accessor tables resolve properties by the literal strings, so aliases would mean keeping both names in sync for no gain. The indices need no change: TProtoStepDbcCondition stays at MessageTypes[23] and SmbusCondition at 24. The field lists keep their order and length. Only the spelling of the renamed entries changes; CmpType through BMSCondSetEnv are untouched. In the dependency array, DbcBase.Descriptor must take exactly the slot GarravexBase held, after StepType and before ThermostatMap. Imports are resolved in declaration order against the embedded descriptor bytes, so the position matters.

There are edge cases around the names. DBCGlobalID keeps the all-caps prefix, matching the old GARRAVEXGlobalID style. The message and count names use Dbc in mixed case: TProtoStepDbcCondition, StepDbcCondition, CanDbcCount, Rs485DbcCount. I should check that the generated property names in the message classes use the same casing, since a case mismatch is enough to break the accessor lookup. The embedded descriptor bytes for this file must also be regenerated, because they name the imported file and the message. I will not try to read them by hand.

Other code needs attention as well. The extension registry and the InternalBuildGeneratedFileFrom call both switch to DbcBase. Every caller in the project that uses TProtoStepGarravexCondition, the old builder properties, or GarravexBase needs a look, probably with a project-wide search. That includes UI and serialization code that copies these fields. The wire format should not change, because field numbers stay as they are; the tags in the new condition class still match its descriptor. Stored or transmitted step files should therefore still parse.

For testing, I would force the static constructor to run and assert that it completes. Then I would check that MessageTypes[23] is named TProtoStepDbcCondition and that StepInfo's dependencies include the DbcBase file. A round-trip test on a TStepInfo that has StepDbcCondition, CanDbcCount, Rs485DbcCount and a follow param DBCGlobalID set would confirm the accessor tables bind. I would also parse bytes serialized under the old names to confirm they stay compatible.